When the office test helper auto-closes modal dialogs and records what they showed, it digs the message text out of a private framework field by reflection. That is brittle and hard to maintain. Message text should be read through one clear, supported path instead.

Right now, for each modal form that opens, the handler runs on the form's thread via BeginInvoke. It looks up a non-public instance field named "msgbox_text" on the form's type. If that field exists and its value is not Nothing, its value goes into vistas. If not, the fallback is the form's Text plus the text of its TextBox controls. This depends on an internal detail of the message box form. If the field is renamed or the dialog comes from somewhere else, the lookup quietly returns Nothing, we fall back to the title, and the real message is lost.

I'll replace the lookup with a call to Dialogo.Aviso(v), which returns the dialog's message or Nothing. That keeps the existing If(...) fallback working unchanged. Dialogo probably needs a look or some adjustment so it gives the text for our own dialogs. A test should check that a shown aviso records its exact message, and that an ordinary modal form still records its title and textbox contents.